The crew tests carry their own copy of the scaffolding that every start-program test class repeats. Each class creates and deletes a temp data folder, resets the scenes, boots to the main menu and starts a new game. Each also finds interface components and clicks the speed menu's fast button. These copies have begun to drift: some report the engine's errors when a new game fails to start and some do not. The crew tests should run on the same shared setup and player steps as the other areas. A failed start should explain itself, and a fix should be made in one place.

The crew test class sets itself up from scratch today. Its constructor builds a "crew-" plus GUID folder under the temp path, calls Scenes.Reset, points EngineHost.DataPath at the folder and creates it. Dispose resets again and deletes the folder. StartGame sets the chain's frame limit to int.MaxValue, boots, and asserts RunToMainMenu and NewGame with no message. The class also has private helpers: InGUI finds a component under GlobalIngame; MoveMouse and RightClick put the mouse on a world point through the player camera and step frames. The tools and victims classes repeat almost the same code, and the victims version already attaches EngineHost.Errors to its asserts.

I am pulling that scaffolding into an abstract ChainTests base, and the crew class becomes a subclass. Its constructor passes the area name "crew" and int.MaxValue as the game frame limit, so the folder naming and the unbounded frame budget stay as they are. NewGame replaces StartGame in every fact. It does the same boot-menu-new-game sequence, but its asserts now carry the joined engine errors, which is the main gain when a start fails. InGUI moves to the base as a protected static.

An obvious alternative is a small static helper class that each test class calls. But xUnit constructs the class once per test and disposes it after, and the per-test folder and Scenes.Reset belong in exactly that lifecycle. A base class with the constructor and Dispose keeps that lifecycle, and the chain object can sit on the instance. The frame limit is a constructor argument because the victims tests need 8000 while the crew and tools tests need no cap.

The fast button is subtler. The crew tests clicked InGUI<SpeedMenu>() directly, but the shared Fast finds the menu through StartChain.Find<SpeedMenu>(). I still need to check that this returns the same SpeedMenu, including when it is inactive, since J21 clicks fast right after hiding the task panel. J23 runs 60 frames after fast and reads moods and food, so a wrong speed would show up there.

The mouse helpers also need care. J22 gives orders by clicking the map, so it probably still relies on RightClick and MoveMouse. Before deleting them here, I have to make sure the base offers them with the same frame pattern: one frame after moving the mouse, then one frame with the right button down and one after release. If the base steps frames differently, order timing in J22 could shift. m_oChain is now protected and no longer readonly, which the crew tests do not depend on. The Object alias using at the top can stay if anything in the file still uses it; otherwise it is harmless.

No new fact is needed. J19 through J23 should pass unchanged, and together they pin down the move: hiring with evilium, task reordering, eating and sleeping under fast time, wood chopping, and orders with combat. If any of them breaks, the shared NewGame, Fast or click helpers behave differently from the old private ones. The error text in the asserts should then make the cause readable.